The main window's code is harder to read than it needs to be. The prompt result is read through a positional tuple member, and a pattern variable carries a throwaway numbered name. Both should read clearly on their own, with the window behaving exactly as before.

In OfferMoveToFgAsync the answer from PromptDialog.Show is read through `.Item1`. That says nothing about what the value means, so the following check that the choice is not 0 only makes sense once you recall the order of the buttons. I'd rather read the element by a name that says it is the chosen button's index. This only compiles if the tuple that PromptDialog.Show returns names that element. That still needs a look, and if it isn't named yet, it gets named there. Callers that still use Item1 keep working, because positional access stays valid.

Further down, in the code that switches host visibility, `id2` exists only to avoid clashing with the loop's `id`. I'm renaming it `shownId` because it is the tab whose host is being focused. The deferred lookup through `_hosts.GetValueOrDefault` stays as it is, since the tab may be gone by the time the dispatcher runs. Neither rename changes behaviour. The build, plus a quick check that Move/Later still act as before, is enough.